Indicator double parameters misbehave when the user's system culture uses a comma as the decimal separator, as in German. A stored value such as "0.1" should still read as 0.1, and typing "1,5" should be accepted as 1.5 and valid, so non-English users can edit indicator settings.

Only a test file changes here, so the job is to pin down the behaviour of IndicatorDoubleParameterViewModel under a comma-decimal culture. It is built from an IndicatorParameter whose Value is the stored string, and it exposes ValueStr, Value and IsValid. Parsing that is tied to CurrentCulture probably fails on two sides in de-DE. A stored "0.1" would be read with "." as a group separator and come out wrong. A typed "1,5" only works if the parser follows the user's culture. I still need to check how the view model parses before I assume which side breaks now.

The test sets CurrentCulture to de-DE and puts it back in a finally block so other tests are not affected. It then checks that Value is 0.1 for a stored "0.1". After setting ValueStr to "1,5" it checks that Value is 1.5 and IsValid is true. It sits next to the existing overflow test and adds a System.Globalization using.